The activity hall tests cover the activity kinds, the day's activity list and joining an activity's round mission. They do not cover the activity-points chests. I want coverage that a chest whose threshold has been reached can be claimed and shows as claimed right away, and that a chest beyond the current points only shows its reward without asking the server.

The existing tests in this class open the activity hall from the HUD menu, wait for ActivityUI, and work inside the activity sub-panel under Page. They always close through ActivityUI/UICommonTitle/Close. Nothing yet touches the RightDown area, where the day's active count and the chest row (Gifts/Gift_n) live. The only test-side changes are a new Fact and the header comment, because no other code is changing. It relies on the fixture world giving the role 30 points today, with the first chest at 20 and the second at 50, and I should double-check those values against the test data. The test reads Active/Num and the first gift's label "20活跃" so that the premise is pinned before anything is clicked.

Clicking Gift_1 should send CG_CheckActivityNum with Type 1, and its Mark should be active immediately rather than after a server reply. Clicking Gift_2 should open CommonItemTipsUI. It must also send nothing: I check that no line starting with "CG_CheckActivityNum " appears within a short SentDuring window, using the trailing space so other message names don't match. The finally block closes the tips UI as well as the hall, so a failure leaves no stray window behind for the next test in the network collection. I also update the header comment to mention the chests.